When a solid with a hole is split through the hole and the compound is sweep-meshed, the two halves are not recognised as sharing their inner faces. Each half triangulates those faces in its own way, so symmetry detection fails. Every cell is then swept instead of one half being swept and mirrored. Shared faces should be matched whenever their boundaries coincide, so that mirror symmetry is found. When symmetry is not applied, the sweep output should always say why.

Right now the shared-faces lookup builds a signature for each face from the node ids of its visualization triangulation (GetNodeIdsForFaceId). Those ids are mapped through nodeKey, then made distinct and sorted. Two parts that meet on a face only produce equal signatures if their triangulations of it use the same nodes. After a split through a hole, each part meshes the common face differently inside, so the interior nodes differ, the signatures don't match, and the face is never treated as shared. Coordinate tolerances wouldn't help, because the interior points are simply different points. The boundary is what the parts really share. So for faces I build the signature from the nodes of the face's edges via FaceEdgeIds. I keep the triangulation nodes as a fallback when FaceEdgeIds is null or the face has no edges. Edges keep their current path. I also update the doc comment to say what "coincide" now means.

In the sweep report, a null reason currently prints nothing. I'll print a default explanation instead. A test should split the holed block at y = 2, sweep it, and check that every mesh node has its mirror across y = 2 (y to 4 − y).